The printing-queue title test inserts its own CustomCaption row for the shoe-exam template name. That is awkward if the database already seeds a caption for Template_Name/shoe-exam: the test may then clash with it or check the wrong value. The test should rely on the seeded caption so it stays correct and does not depend on a fixed French string.

Right now the test opens a Podosat7Entities context and adds a CustomCaption with family "Template_Name", code "shoe-exam" and Capt_FR "Chaussage". It then expects GetPrintingQueue to produce the title "Chaussage : 02/01/2024 10:00 / 03/02/2024 11:15". The database probably already seeds a caption for that family and code. If so, the extra row duplicates it, and the hardcoded "Chaussage" ties the test to wording that is not the test's concern.

I'll drop the insert and read the name through PodosatDataProvider.GetCaptionByFamilyAndCode("FR", "Template_Name", "shoe-exam"). Then I'll build the expected title by joining that name to the same date suffix. That keeps the check on the format, meaning the name, " : ", and the two dd/MM/yyyy HH:mm dates joined by " / ". It stops checking the literal caption. If the seed is missing, the lookup may return null or empty and the assert would still pass, so it's worth checking that the seeded caption really exists. The rest of the test, the queue entries and the Single() filter on appointmentID, stays as it is.